On the aged payables page, the Generate button stays clickable while a report is still loading. Clicking it again, or double-clicking, starts another report run on top of the first. That means overlapping requests and a results list that may end up showing whichever run finishes last. The button should refuse further clicks until the current report has finished. Generating a report should also ignore a second trigger while one is already in progress, not only when no as-of date has been picked.

Right now the Generate button's Disabled parameter depends only on whether _asOfDate has a value. GenerateReportAsync likewise returns early only when _asOfDate is null. The method sets _loading before its await so the progress bar shows on the first yield. But nothing checks _loading, so while a report is in flight the button stays enabled and the handler runs again. Two concurrent runs can then both write _items and _loading, and the finish order decides what the user sees.

I'll close this in two places. The Disabled expression becomes !_asOfDate.HasValue || _loading, so the button greys out during a load. The early return in GenerateReportAsync also checks _loading. The guard in the method matters because the rendered disabled state can lag behind the field. A fast double click can land before the re-render, which is the same reason the null-date guard already exists. As before, the guard returns without touching _loading or _items, so an ignored click leaves the running load alone. I'll update both comments to say the button and the method each check both conditions.

One edge case: _loading has to be reset on every path out of the load, including exceptions. Otherwise the button stays disabled for good. I still need to check how the method clears it after the await. A test should call GenerateReportAsync twice without awaiting the first call and assert that the repository is queried only once. It should also assert that the button is disabled while loading and enabled again once loading ends with a date selected.